In the server choose screen, the "all servers" and "recent servers" grids are laid out wrongly when items arrive through the async load. Later items are not positioned, and the drag restriction reflects only the items loaded so far, not the real server count. Each grid should lay out correctly and pin or allow dragging based on the actual number of servers, however late items load.

At the moment the refresh path checks `_gridAllServerContainer.transform.childCount <= MAX_ALLL_SERVER`, calls `SetRestrictOriginPosition`, and calls `Reposition()` once. The items are instantiated inside an async load callback, though, so at that moment childCount may not yet include items that are still loading. Any item that lands afterwards is never repositioned and never gets its restriction set. That leaves gaps or overlaps, and a wrong drag behaviour for the list.

I'll handle it per item in the callback, after `SetServerListItemWidget`. If the parent `container` is the all-servers grid, the item's `UIDragItem.restrictOriginPosition` gets set from `allServerDataLst.Count <= MAX_ALLL_SERVER`, which is the data count and doesn't depend on load timing, and then I reposition that grid. If the parent is the recent grid, I only reposition it. Both grids get null checks. I keep the upfront call and update its comment.

A test should load the items with a delay and check two things: every item ends up positioned, and the restriction matches the data count at the boundary of four.